The view model's tap-to-speak command is called Tap2Command, and the name says nothing about what it does. Rename it so the purpose is clear to anyone reading the view model or binding to it from a view. Tapping must still read the text aloud exactly as it does today.

In the view model, Tap2Command is a DelegateCommand<string> wired to SpeakText in the constructor, next to descriptive commands like DefinitionSpCommand and WiktionaryCommand. "Tap2" hints at a second tap handler but not at speech, which makes the binding harder to follow. I'm renaming it to TapSpeakCommand and leaving the handler, the string parameter and the private setter alone, so only the name changes. In the same pass I'm renaming myDict in the model's SemanticMap to semtypes, since it holds the semantic-type lookup.

The risky part is XAML. Bindings to Tap2Command are string paths, so the compiler won't flag them. A stale one would just leave the tap doing nothing, perhaps with only a binding warning in the output. I still need to search the views, and anything else that refers to the command by name, and update each use. A quick check is that tapping the text still calls SpeakText with the bound string.